Other parts of the project need more from the global logger than it offers today. Nothing can watch log messages as they are written, for example to show them in a window. Callers cannot read the configured level. Debug messages are formatted even when debug output is off. There is no Info call with a format argument. Code that names the logger in full as QuataRo.Shared.Logger.Logger needs a type there that behaves exactly like the global one.

Today Logger is a singleton with a private constructor. Its WriteLog drops a message when its level is greater than MaxLogLevel; in LogLevels a lower value is more severe. A passing message is then rotated and appended under thisLock. The only way to see messages is to read the file, and MaxLogLevel is private. Because the constructor is private, no type can derive from Logger. I make it protected so the sealed QuataRo.Shared.Logger.Logger can inherit, and callers naming that type reach the same static members. A separate wrapper that forwards each call would have to repeat every overload.

I add an EventAdded event to WriteLog, raised after the level check and before the lock. Only filtered messages reach listeners, and a handler does not hold up other writers. Handlers run synchronously on the caller's thread before the file write, so a handler that throws stops that write. I add a read-only Loglevel that exposes MaxLogLevel. The Debug overload taking a Func<string> repeats the WriteLog comparison, LogLevels.Debug <= MaxLogLevel, so the delegate is never invoked when debug is off. Info<T1> matches the existing Debug format overloads. Tests should check that the event fires for a message at the configured level and not for one above it. They should also check that the Debug delegate is not called at the default Error level, that Info<T1> formats its argument, and that Loglevel reports the configured level.